The scene-building code keeps local variables that are assigned once and then used only to set a single property, for example the map player marker's scale and the fuel slider's starting value. These one-use temporaries clutter the setup. I want them folded into chained expressions so the code reads more directly, with the built scene staying exactly the same.

In CityScene the map player marker is made with Mesh("MapPlayerMarker", ...) and stored in mapPlayerMarker, and that variable is used only to set localScale to (20, 20, 0.5). Likewise, the Slider added to "FuelSlider" under ps._CarFuelSlider is stored in fuel just to set value to 1. Neither local is read again in the hunks I am editing, so I can set the property straight on the returned object. The neighbouring BackSprite line already sets its tag that way, so the change also matches the style around it. The same pattern shows up in other scene and script files, and I am collapsing those the same way so the project stays consistent.

I am only folding variables that are used once. A local that sets several fields, such as a collider with isTrigger and radius, stays as it is, because repeating the call would create more than one component. Before removing mapPlayerMarker and fuel, I still need to check that nothing further down in the method uses them. The order of the calls, the arguments and the values stay identical. A test should confirm that the MapPlayerMarker scale and the FuelSlider value come out the same after the scene is built.